When the selected dashboard control has no matching report in the current dashboard's report collection, updating the data source throws an exception. The update should skip setting the report's data source in that case. The selected data source should still update as before.

In this method, a block checks the dashboard report for the control (probably a null or presence check on the entry for dashboardControl.Name). Inside that block, each item's CustomElements is added to checkSchema. After the block closes, the code indexes CurrentDashboardReport.Reports[dashboardControl.Name] and assigns DataSourceName. So the guard protects the loop but not the assignment. When the report is missing from the collection, the indexer throws, even though the block just tested for it. The existing comment already notes this.

The fix is to move the DataSourceName assignment inside the guarded block, right after the loop. I leave the SelectedDataSource assignment outside, since it does not touch Reports and should still run. With an empty checkSchema, both assignments keep their current values, as they do now. A test should set up a dashboardControl whose Name is not in Reports. It should assert that no exception is raised and that SelectedDataSource still updates when checkSchema has entries.